The XMI importer sets the required references of a freshly saved entity in two places: the path where the element needs its own subtree, and the regular import path. Each copy sets the context's target entity id before the call and clears it after. If a future fix touches one copy and not the other, the two paths will drift apart. Both paths should behave the same and stay in step, so that an element parked while required references are resolved still merges into the saved entity on replay.

Right now, once an entity is saved, two places in the importer do the same three steps. They set context.CurrentElementTargetEntityId to the new id. They call UpdateRequiredReferences with the entity, the id, element.XmiId, the parent identifier, the child property name, the references, a reader created from element.Element, the mode and the context. Then they reset the target id to null. One place is in the requiresOwnSubtree branch. The other is the regular path, where it sits between UpdateAttributes and UpdateReferences. The id is set around the call so that any element parked during the required-reference pass keeps the saved entity's id, and its later replay merges into that entity instead of making a new one. That intent lives only in the repeated three-line copies.

I'll put the sequence into a single private helper on the importer. It takes the entity, the id, the XmiElement itself, the parent identifier, the property name, the references, the mode and the context, and the helper builds the reader itself. Its doc comment states the parking and merge intent. Both call sites then use this one helper, and I'll leave their argument values and ordering untouched, so behaviour should be the same.

One edge case: if UpdateRequiredReferences throws, the target id is not reset. That is true today and stays true after this, since I'm not adding try/finally here. A test should import an element whose required references cause parking, through both paths, and check that the replay merges into the saved entity's id. It should also check that CurrentElementTargetEntityId is null after a normal return.